The cross-thread helpers that update the status label text and the grid's data source from a background calculation pass an argument array to a delegate that takes no parameters. This is misleading, and its effect depends on how Invoke treats extra arguments. Background updates to the status text and grid should run cleanly on the UI thread. The same pattern in the interpolation form's status helper needs the same fix.

In ChaTeTSS and dgvRead, when InvokeRequired is true, the code builds a MethodInvoker from a lambda. The lambda calls InlineAssignHelper on the label's Text or the grid's DataSource, and Invoke is given a second argument, New Object() {ctrl, text} or {ctrl, dTable}. The lambda already captures ctrl and the value, and MethodInvoker takes no parameters, so the array does not match the delegate. At best it is ignored; otherwise it is a parameter-count mismatch. I am dropping the array and calling the single-argument Invoke overload. Passing the values as parameters would need a delegate type with a matching signature, and the closure makes that unnecessary.

The same call appears in fInterpolation's ChaTeTSS, on the "tsslabel" item, and gets the same fix. Other forms probably copied this helper, so the codebase still needs a search for the pattern. The non-invoke branches stay as they are. A test should call both helpers from a worker thread and check that the label text and the DataSource come out set, with no exception.